The scripted driver that plays the game from a text script can press keys, hold keys and type text, but it cannot act like a phone. Because of that, the mobile paths cannot be exercised from a script: steering by tilting the device, tapping or dragging a finger on the screen, and the app going to the background and coming back. Scripts should be able to drive all of these, so that phone behaviour can be checked the same way desktop behaviour is.

Today the Program command loop reads each script line, splits it into words and dispatches on the first word: key, hold, type, screen, quit. The only numeric helper is Number, which checks that the word exists and then parses it as an int with the invariant culture. Tilt values are fractions, so parsing them as ints won't work. I want one shared lookup that throws the "a number is missing" FormatException, with an int parser and a float parser built on top of it. That keeps the missing-word check in one place and keeps invariant-culture parsing for both, which matters on machines whose locale uses a comma as the decimal separator.

The new commands mostly forward to EngineHost. tilt sets the acceleration with three reals and keeps it until the next tilt. background hands off to the host's background-and-return call. I won't write a separate tap path. A touch is a drag from a point to that same point over zero frames, and drag takes the start point, the end point and a frame count. The header comment has to list all four commands with their arguments. EngineHost needs Tilt, Drag and Background, and the Jobs tests already call them directly. Tests should check that tilt steers free flight and the tutorial on a phone platform, that a held finger on the HUD climbs, and that going to the background shows RESUME.